The character tests and the apple round each assemble the side-view player by hand, with Rigidbody2D, Animator, SpriteRenderer, Ground, Move, DashShadow and CharAnimation, and each wires the status and game-on references separately. The two copies can drift apart. I want one shared way to build that player so both always get the same character.

Today SideCharacter in CharacterTests calls Off("Player", "Player") and then adds the same component stack that AppleRound adds to its own player. That stack is Rigidbody2D, Animator, SpriteRenderer, Ground, Move with charBasics, gameOn and a DashShadow, and CharAnimation with charBasics and gameOn. The only difference is that the test gives the SpriteRenderer a sprite named "run". If someone adds a component to the round's player, the test quietly stops checking the real character. I'll add a static builder on AppleRound that takes the status and gameOn and returns the player inactive and tagged "Player". The round and the test will both call it.

Off probably also registers the object in the round's scene list. A bare builder wouldn't do that, so the round has to add the result to scene itself. The builder stays free of scene bookkeeping, which lets the test use it without an AppleRound instance. The test still sets the "run" sprite afterwards, because the builder leaves the sprite empty. Activation stays with the callers: the test activates the player itself, and the round activates everything in scene. The existing character tests should keep passing with nothing else changed, which shows the shared character is equivalent to the old hand-built one.